With the catalogue cache on, each cached article, geometry, filter, group or application belongs to only one language: the first language a node is loaded in. When the same node is requested in another language, the cache misses, the object is loaded again, and the new copy is not kept. Every later request in that second language reloads it, and alternating languages never benefits from the cache. Each node should be cached once per language, so that repeated requests in any language are served from the cache and never return a copy loaded in a different language.

Right now `_articleCache` and `_objectCache` are keyed by node ID alone. The language is tracked on the side in `_articleCacheLangIDs` and `_objectCacheLanguages`. A lookup hits only when the ID is present and the recorded language matches. On a miss, the article path stores the result only when `!_articleCache.ContainsKey(nodeID)`. The object paths record the language only when `_objectCache.Add` returns true. The application path stores only when the ID is absent. In every case, once a node is cached in one language, a request in another language always misses and reloads, and the reloaded object is thrown away. There is also a fragile indexer, `_objectCacheLanguages[n.Id]`, in the geometry and group lookups. It probably throws if the object cache holds an ID that has no language entry, which is worth a check.

The cleanest fix is to put the language into the key itself. I'll add a small `CacheKey(nodeID, langID)` helper that joins the two numbers with an underscore into a string. Then both side dictionaries can go, and every lookup, `GetItem` and `Add` uses that key. One alternative is to keep the side dictionaries and overwrite the stored entry when the language changes. That would keep only one language at a time and would thrash when callers alternate languages. Nested per-language dictionaries would work but are heavier than a composite key. The underscore keeps keys unambiguous, even for negative IDs.

Every call site has to change together: the article and geometry/filter loading here, the group loading, and `GetNodeLUMsearchApplicationList` along with its doc comment. A miss now always adds, so the `ContainsKey` guard before storing an article goes away. Because a miss means the key was absent, that should normally be fine. I still need to check how `ContentCache.Add` handles an existing key, in case recursion loads the same node and language in between. Null groups keep being cached under the composite key. Memory use grows with the number of languages requested, which I accept.

A test should load a node in language 1, then in language 2, then in language 2 again. The third call should be a hit and return the same instance as the second. Language 1 should still return its original instance. The hit and miss counters in slots 0 and 1 should match that sequence, for articles and for the object cache paths alike.